The native interop layer only covers a small set of window calls today, such as enumerating child windows. Work on multi-monitor layout, tray icons, taskbar/appbar queries, window activation and CPU affinity has no declarations to call, so callers either can't do these things or would each write their own ad-hoc imports. The layer should also expose monitor enumeration and monitor info, window lookup, inspection and show/focus/enable control, tray icon and appbar messages, and reading and setting the current process's affinity. These should follow the existing conventions so all native access stays in one place.

Right now the native methods class holds a handful of user32 imports, with EnumChildWindows and its callback type as the last ones. There is nothing for monitors, the shell tray, the appbar, or process affinity, and only a partial set of window-management calls. The class is a static partial, so I can extend it without touching what is already there. I'll add a second ElvoRio namespace block in the same file that reopens the class. The existing declarations stay exactly as they are.

The new imports use types in two sibling classes. The enum side is being extended in parallel. GetWindowEnum covers GW_HWNDFIRST through GW_ENABLEDPOPUP, ShowWindowEnum covers SW_HIDE through SW_FORCEMINIMIZE, and SHAppBarMessageMessageEnum covers ABM_NEW through ABM_SETSTATE. Typing the parameters as these enums prevents callers from passing a wrong raw number. Shell_NotifyIcon also takes a ShellNotifyIconMessage enum, and that one isn't part of the enum additions, so I still need to confirm it exists. Likewise, RECT, MONITORINFOW, MONITORINFOEXW, NOTIFYICONDATAW and APPBARDATA must be present in the structs class with correct layouts. I need to check each of them, because a wrong size there fails quietly at runtime.

A few signature choices are deliberate. GetMonitorInfoW gets two overloads, one for the plain struct and one for the EX struct that adds the device name, so callers can ask for only what they need. In both cases the caller must set cbSize before the call. FindWindowEx takes the window name as an IntPtr, so IntPtr.Zero can mean "any title" without marshalling a null string. SHAppBarMessage returns UIntPtr, and the affinity masks use UIntPtr, because the native types are pointer-sized. A plain uint would truncate masks on machines with more than 32 logical processors in 64-bit processes. GetClassLong is bound to GetClassLongW and returns uint. That is fine for non-pointer indices, but it should not be used for pointer-valued indices on 64-bit. GetAncestor takes a raw uint flag, which stays as is unless a flags enum appears later.

I keep the string conventions consistent. Unicode CharSet is used wherever strings or string-bearing structs cross the boundary. Shell_NotifyIcon names its entry point explicitly as Shell_NotifyIconW, and RegisterWindowMessage relies on CharSet resolution to reach the wide export. SetLastError is set on calls whose failures callers would want to diagnose: FindWindowEx, GetWindow, BringWindowToTop, DestroyWindow, the class-name calls, RegisterWindowMessage and the affinity pair. Boolean returns are marshalled explicitly as Win32 BOOL.

For edge cases, the MonitorEnumProc delegate only needs to stay alive for the duration of EnumDisplayMonitors, because that call is synchronous. Still, a caller that passes a lambda inline is fine, while one that caches a callback elsewhere must not let it be collected mid-call. GetCurrentProcess returns a pseudo-handle that needs no closing. DestroyWindow only works from the thread that owns the window, and SetForegroundWindow can be refused by the system's foreground rules. Callers should treat a false return as normal rather than exceptional.

Tests should pin down the marshalling. Marshal.SizeOf of each struct should match the native size for the current bitness. EnumDisplayMonitors should visit at least one monitor, and GetMonitorInfoW on that handle should succeed with both struct forms. GetDesktopWindow should return a handle that IsWindow accepts. GetProcessAffinityMask should succeed, and setting the same mask back with SetProcessAffinityMask should round-trip. Running these under both 32- and 64-bit would catch pointer-size mistakes in the UIntPtr parameters.